The DatePeriod enum mixes naming styles. Some members, such as CurrentDay, LastDay and CurrentPeriod, are PascalCase. Related types like EventsJournalPresetTimeFilter already use upper snake case (CURRENT_MONTH, LAST_WEEK). The week, month, year and custom members of DatePeriod should be renamed to CURRENT_WEEK, CURRENT_MONTH, CURRENT_YEAR, LAST_WEEK, LAST_MONTH, LAST_YEAR and CUSTOM. Every caller across the UI must move with them. Period pickers, presets, saved report settings and journal pages must keep behaving exactly as they do now.

The period control builds its list of presets from DatePeriod values. The optional current period and CurrentDay come first, then the week and month entries. The year entries are included only when isUsedInDelivery is false. LastDay, the last-week/month/year entries and a freshly created custom item follow. The Period constructor treats the custom value specially: it returns early and leaves DateFrom and DateTo at default(DateTime). SetDates also skips the custom value. The logic is sound. The only change needed is the member names, so I am touching identifiers only. Conditions, ordering and the delivery restriction stay as they are.

The rename has to reach every reference in the same step, or the build breaks. That covers the preset editor's supportedPeriods map, the cash flow report defaults and the `?? DatePeriod.CUSTOM` fallback, and the OLAP control's default and custom-branch check. It also covers the events and transaction journal constructors and preset handlers, the EGAIS sales report defaults, and several report controls that start on the current month. More files probably reference the enum, so I will rely on the compiler to find the rest. CurrentDay, LastDay and CurrentPeriod keep their names for now.

Two edge cases worry me. First, the Period constructor sets its name from datePeriod.ToString(). With the rename, that string becomes CURRENT_WEEK and so on. If the name is used for a resource lookup or shown to users, this needs a look. Second, TabSettingsPersister stores settings that contain a DatePeriod. If the enum is serialized by name, previously saved settings holding CurrentMonth or Custom may stop loading. I need to check how it is serialized. A test should confirm three things: each preset still produces the same interval, the custom period keeps default dates and leaves them untouched in SetDates, and an older saved setting still deserializes.